The selection-handling method on the view models and the user collection is spelled "SelectOrDiselect", and a local variable reads "usrOrginal". These misspellings make the code harder to search and read. The method name and every call site and comment should use the correct spelling, with behaviour unchanged.

The code-behind of this view calls LyncPolicyViewModel's selection method from two places. One is the list's selection-changed handler, which passes e.AddedItems and e.RemovedItems. The other is LyncPolicyView_Loaded, which passes null for both, and a comment there explains that the method must accept nulls. The misspelled name is shared with UsersConfigViewModel, another view model and a model class taking a LyncUser. So a rename in one place leaves the old spelling everywhere else. I rename the declarations and all callers together, including the comments that mention the name, rather than adding a correctly spelled alias.

I also fix "usrOrginal" in the modification check while I'm in there. It's a local, so nothing outside that loop depends on it. No logic changes. The null-on-load path and the add/remove handling should behave exactly as before. Any XAML bindings or reflection-based references to the old name probably still need a search. A successful build is the main check, plus a quick test that selecting and deselecting items still updates the selected list.